When the boss enters a new phase it is knocked down for a pause, and that pause should protect it fully: any damage, even a hit larger than its remaining health, must be ignored until it gets back up, so the fight can't be skipped with one big burst. Right now this protection is only checked with a small hit that could never be lethal. Separately, a fresh wave's enemies should not start chasing the player until they have finished rising out of the ground.

The phase test, APhaseFollowsFromTheHealthLostAndStartsWithAKnockbackAndAPause, currently crams the pause check into every data row. After the phase-triggering hit it fires a 5-point hit and asserts health of 60 - damage, minus 5 only when no phase began. That shows the downed boss shrugs off a small hit, but never one that would kill it. The defeat test just does hitByBullet(60) from full health, so nothing shows that the pause holds against lethal damage. I want the defeat test to tell the whole story. A 25-point hit puts the boss into the second phase (20 is the threshold for phase 1). A 100-point hit during the pause must leave health at 35. After Run(3) the boss is up again, and 35 finishes it, after which the healthbar is gone. The phase test then drops the extra hit and the "AndAPause" from its name, and checks only knockback and healthbar colour. If the boss code still lets a lethal hit through while downed, it probably needs a look so that "downed" blocks all damage before any death check runs.

For enemies, the wave test should record start positions. At 0.6s it should assert that the x positions are unchanged, so there is no chasing while rising, and only then should it check that each enemy has closed in.